BuildController has picked up small bits of clutter that make it harder to read and that the compiler warns about. The Decoration branch assigns a new Decoration to a local that is never used. GetPointerGridPos reads the hit's tag into a variable nothing uses, names the hit transform vaguely, and builds its result through a temporary plus blank lines. The fallback in the free-cell picker uses an unclear index name, and GetFreePosition keeps a one-use boolean for the sign. I want these cleaned up with no change in behaviour, including the order of random draws.

Each spot I'm touching is dead weight rather than wrong logic. In the Decoration case, `new Decoration(pos, prefabName)` is stored in `tempData`, which is never read. The method then returns `grid.Get(pos)`, so the constructor is probably what registers the decoration in the grid. I'm keeping the constructor call as a bare statement and dropping only the local, so that side effect still happens. In GetPointerGridPos, `hitTag` is computed and never used, since the branches already call `CompareTag`. I'm deleting it. I'm also renaming `obj` to `hitTransform` and returning `Vector3Int.RoundToInt(pos)` directly instead of going through `gridPos` and trailing blank lines. The branch order and offsets stay exactly as they are: Ground adds `GroundDetectionOffset` upward, Block adds the normal, Roof uses the transform position, and anything else falls back to `hit.point`.

The fallback that picks a random entry from `World.CurrentCity.AvailableCells` uses an index called `buiIndex`. I can't tell what that name is meant to say, so `fallbackIndex` describes it better. The call to `Rand.NextInSequence(0, Count - 1)` is unchanged. In GetFreePosition I'm folding the `rand` boolean into the sign expression.

The part that needs care is the random sequence. `Rand.NextInSequence` and `NextBoolInSequence` probably draw from a shared sequence, so both the number and the order of draws must stay the same. Inlining `rand` keeps the sign draw ahead of the second `NextBoolInSequence` used for z, so the order holds. I'm leaving the `Debug.Log` calls in place. Removing them would be a separate decision, and this pass is about naming and dead locals.

No callers change, because no signatures change. For tests, I'd want a fixed seed to give the same positions from GetFreePosition and the free-cell fallback as before. I'd also check that GetPointerGridPos returns the same grid cell for a hit on each tag, and that placing a decoration still leaves a non-null entry at `pos`.